The SilentTools Blazor app's MachineSignals component no longer builds cleanly. A type it relies on now lives in the Playground pages namespace, which the file doesn't import. It also still imports namespaces it no longer needs. I want it compiling again with only the imports it actually uses.

MachineSignals is a SubscribingComponent that imports Blazor.Diagnostics, ClientBackend.Serialization and Common.Diagnostics. As far as I can tell, the class body no longer uses anything from them. It does still use a type that is probably now resolved from Tooling.SilentTools.BlazorApp.Pages.Playground, and there is no import for that namespace. So I'll drop the three stale usings and add one for the Playground namespace. I'm keeping a using directive rather than fully qualifying the type at each use, because that matches how the file already pulls in everything else. The same kind of import cleanup is going on across the app, for example in LiveView_OuterDiameter.

The edge case I need to watch is a name clash. The Playground namespace could expose a name that also exists in Blazor.Components, Components.Modal or MachineIntegration.Model, and that would make a reference ambiguous. I still need to check that. I also need to confirm that nothing left in the class, such as logging or timer code, quietly depended on the removed Diagnostics or Serialization namespaces. The baseline check is that the project compiles with no new errors or unused-import warnings, and that MachineSignals still renders and updates its signals on the timer as before.